The destination form in the organiser (frmOG_Destination) no longer compiles against the current DI5_ToolBar control. Its routine that disables toolbar buttons still sets `diMet_ButtonsEnable` as if it were an indexed property, but the control now takes the button type and the enabled flag as two arguments to a method. Several of the button type names it uses are also out of date. The form should build again and start with the same set of toolbar buttons disabled as before, matching how the other forms that use the toolbar already make this call.

At present `EnableDisableToolBar` in frmOG_Destination works inside a `With DI5_ToolBar1` block. It assigns `False` to `diMet_ButtonsEnable(...)` once for each button type: new database, save database, exit, reports, maps, graph, customs search, clipboard, assistant, task pad, toggle on/off and `None`. It then calls `diMet_LoadToolBarButtons()`. Other forms in the project, such as frmOG_Select, frmDT_SG_Sex and frmOG_Publish, call `diMet_ButtonsEnable(type, flag)` as a method. So the assignment form here probably no longer matches the toolbar's API, and this form is one of the places that has not caught up.

The fix is to turn each assignment into a two-argument call with `False` as the second argument. I keep the same order and end with the same `diMet_LoadToolBarButtons()`. I could instead add a property wrapper back onto the toolbar class so the old syntax works. That would leave two ways of doing the same thing, while the rest of the project is moving to the method form. Changing the call site is simpler and matches the other forms.

The enum members need checking one by one. Several names this form uses look stale, and the names other forms are switching to suggest the current ones:
- `Button_Reports` replaces `btnReports`, as in frmOG_Select.
- `mBtn_Graph` replaces `btnGraph`; frmMDO_Metadata uses it.
- `DIFix_Exit` replaces `btnExit`.
- `diTbarBtn_Assistant` replaces `btnAssistant`.

The inconsistent naming of the new members is unclear, but I have to follow what the enum actually defines. I still need to check in `clsButton.ButtonTypes` that each of these exists. I also need to confirm that `btnNewDatabase`, `btnSaveDatabase`, `btnMaps`, `btnCustomsSearch`, `btnClipBoard`, `btnTaskPad`, `btnToggleOnOff` and `None` are still valid as written.

Disabling `None` is an odd edge case. The call is still made and the value is unchanged; I only need to make sure the method accepts it without throwing. Other forms in the project probably have similar stale names, so a broader build should catch those as well.

The main check is that the project compiles. A useful test would open the destination form and confirm that each of those buttons is disabled after `diMet_LoadToolBarButtons()` runs, and that no other buttons change state.